On the risk-control report page, the filters a user enters have no effect. The page's menu tag is the selected tree node's Tag, in the form "<menu tag N>". The report handling only recognises the plain report numbers "0" to "7", so no report's conditions are ever built. That includes bgd_no/cmcode for report 0, sdhz for report 1, and the selected summary-number list for report 7. Each menu entry should drive its own report's query conditions, so the results match what the user asked for.

Today three places branch on MenuTag directly: the request-parameter method, the method that adds the summary-number list only for report 7, and SetQueryDic. Their case labels are "0".."7". The tree hands over tags shaped like "<menu tag 0>", so none of those labels ever matches. SetQueryDic clears QueryDic and leaves it empty. The report-7 path also always returns the base InputCollection text unchanged, because MenuTag is never "7". The reports therefore run without any of the user's conditions.

I could rewrite every case label to the tag strings. That would spread the tag text across three switches and hide which report each branch serves. Instead I will keep the report numbers as the labels and add one private lookup from menu tag to report number, exposed through a ReportNo property that all three switches use. If a tag is not in the table, ReportNo falls back to MenuTag itself, so a tag that is already a bare number keeps working. A null MenuTag stays null and reaches the defaults or the "not 7" early return, as it does today. Menu tag 4 sets nothing and no report is numbered 4, so I leave it out of the table. It then falls through to no case, which is the same as now. The customer view models have the same kind of tag/case mismatch, and other files are being changed for that.

I still need to check that the tree nodes carry exactly these tag strings. Tests should cover several cases. Each mapped tag should fill QueryDic with its report's fields, for example bgd_no for tag 0. Tag 7 should get the summary list appended and other tags should not. Tag 4 and a null tag should produce an empty QueryDic without throwing.